Services built with the constructor that takes a unit of work do not work properly. Their other repositories run on a separate database factory, so calling the unit of work's Save does not commit what those repositories change. In ProjectService, Add also fails because the step repository is never set. Services built this way should write through the unit of work they were given, and every repository their methods use should be available.

The ProjectService constructor that takes an IUnitOfWork and an IProjectRepository creates a fresh DatabaseFactory and builds the currency, common, status, step template, vital step and time unit repositories on it. Those repositories therefore work on a different context from the one _unitOfWork commits, so their changes never reach Save. _ProjectStepRepository is never assigned there, so Add can only run on an instance from the parameterless constructor. The other services that take a unit of work have the same flaw.

I want the repositories to use the factory the unit of work already holds, so I am adding UnitOfWork.DatabaseFactoryOf(unitOfWork) and using it in every such constructor. I also build _ProjectStepRepository on that factory. Building a second factory here and committing it separately would split one logical save into two. One open question is what DatabaseFactoryOf does when the IUnitOfWork is not a UnitOfWork, for example a mock in tests; that needs a look. A test should check that a ProjectService built with a unit of work can run Add, and that a single Save of that unit of work commits both the project and its steps.